On the sales invoice form under Mono, typing "?" into a grid row's location code or item code cell does not reliably open the help list. This is worse on a row just added with Add-Row. Users need "?" to bring up the lookup and fill in the chosen code in both columns, the same way it does on Windows.

In the DataGridView1 handler, when the current column is LOCACODE or ITEMCODE, the code tests whether the cell's Value equals "?" and, if it does, replaces the cell with the result of HelpModule.HelpShow. The comparison is on the raw Value, so it is an Object-to-String compare. Under Mono, an edited cell keeps the type of its earlier value, and Add-Row puts a number into locacode. Once the user types "?", the compare probably tries to treat "?" as a number and fails, or it simply never matches, so the help list never opens.

I do not want to change what Add-Row seeds or how the column is typed, because other code probably expects those values. Instead I compare the cell's text with Convert.ToString, which also handles Nothing or DBNull without throwing. The same fix belongs on both the locacode and itemcode checks. A test should type "?" into a freshly added row's locacode and itemcode and confirm the lookup fills in the picked code.